In the unit-switch handler that rescales a checked medicine line between its packaging unit and its smallest unit, the conversion factor is held in a local called `val`. From that name alone a reader cannot tell it is the unit rate. The local should carry a name that says what it is, so the multiply and divide steps read clearly. Behaviour must not change.

Today the handler runs only when `arg?.is_checked` is true. It parses `asr_unit_rate` into an int named `val`. It then sets `is_min_unit` from whether `sales_unit` equals `min_unit`, and branches on that. Switching to the smallest unit multiplies `sales_num` and `stock_num` by `val` and returns. Switching back divides them. Both results are formatted with "{0:0.00}". The comments already say "rate 10", but the variable is a generic `val`, so the reader has to map the two in their head. I'll rename it to `unitRate`, which matches the `asr_unit_rate` field it comes from, and use it at the four arithmetic sites.

This is a pure rename of a local. The parse, the assignment-in-condition, the early return and the formatting all stay as they are. The name is local, so nothing outside the method needs touching. Existing edge cases, such as a zero rate on the divide path or a non-numeric rate, behave exactly as before. A test should confirm that 2.00 at rate 10 still becomes 20.00 and that 25 at rate 10 still becomes 2.50.